Updating PCR keys fails with an exception when the radio's record has no product family set, so the whole key update stops. Radios without a family should still go through key validation and the PCR key update rather than crashing.

Before updating PCR keys, the code validates privacy, RAS and symmetric keys. The RAS validation takes the radio's product family, which it reads as matrixRadio.ProductFamily.Value. ProductFamily is nullable, and when a radio has no family, .Value throws InvalidOperationException. That exception aborts the update before the symmetric keys are validated or the PCR keys are written.

I can either guard the call and skip RAS validation, or supply a default family. Skipping would leave the RAS keys unvalidated, so I use GetValueOrDefault(). It yields the enum's zero value, which I take to be ProductFamily.None; I still need to confirm that None is 0 and how ValidateRASKey treats it. I'll add a brief comment. A test should run this path with a null ProductFamily and check that no exception is thrown and RAS validation runs with None. A second test should check that radios with a family behave as before.